On the graduation review page, clicking 取消 in the data grid sends a reviewed paper back immediately, with no confirmation, so a stray click undoes a review. The link should ask 是否确认? first. Sorting the grid by its column headers should also work.

InitializeComponent wires btncx, drostatus, the grid's UpdateCommand and DeleteCommand, and the pager, but nothing hooks dgData.ItemCreated or dgData.SortCommand. Any per-row setup, such as putting a confirm onclick on LinkButton1, and any header-sort handling never run, even if dgData_ItemCreated and dgData_SortCommand are probably already in the code-behind. That still needs a look, and if either is missing it has to be written. I am subscribing these events in the same designer-style block as the other grid events rather than adding the attribute inline in markup. ItemCreated fires on every postback when the grid rebuilds from view state, so the confirm survives paging and filter changes. The handler should touch only item and alternating-item rows, and should skip the header, footer and pager rows where LinkButton1 does not exist. The test should show that the rendered LinkButton1 carries onclick="return confirm(&#39;是否确认?&#39;)" after switching drostatus to 1, and that confirming still sends the record back.